On the moments tab, a signed-out user sees a login panel. After signing in from that panel, the tab keeps showing the panel and never shows the list. The user has to leave the tab or restart the app to see moments. Separately, cached posts can sometimes overwrite a fresh page that has already loaded. Signing in should bring up the list straight away, and fresh data should not be replaced by the cache.

In OnActivityResult for request code 10, the fragment only checks publishResult and deleteResult, and then reloads tabs 0 and 3. The sign-in that starts from the login panel's button probably comes back through MainActivity with a loginResult extra on the same code 10. That path does nothing here. When the panel was shown, the list was never set up, so recyclerView is null and nothing loads. I want to check loginResult together with recyclerView being null and call InitFragmentChildView(rootView) to build and load the list. I'll put this check before the publish/delete branch so that an existing list is not set up a second time. A test should sign in from the panel and then find the recycler populated and the tabs usable.

The cache read, GetMonmentList with a limit of 30, is awaited. A network page can arrive before it finishes. In that case SetNewData would replace fresh data with stale data. refreshTime seems to be set once a fresh page lands, so the cached list should be applied only while refreshTime is still null.